The enum members that the TALBEZO file reader exposes for card slot, manual input flag, card status, drive status and activity type are being renamed. The converters in the card-reading layer still compare against the old members, so they no longer build and need to use the new names. How records are classified must not change.

In this converter, GetCardSlotNumber checks whether CardSlotNumber.Slot equals SlotNumber._0_DRIVER and maps that to DriverCardInsertionWithdrawal.SlotNumber.DriverSlot. GetManualImputFlag checks InputFlag._0_ENTRIES_WHILE_CARD_WITHDRAWN and maps it to InputFlag.NoEntry. The reader side now names these members DriverSlot and NoEntry. I only swap the names in the comparisons, and the branch structure and return values stay as they are. I am not adding a lookup table or a cast on the underlying integer. That would hide the mapping and tie it to numeric values that I have not checked.

The same rename touches the other card-reading converters. There, CoDriverSlot, Inserted and NotInserted, Crew, and the ActivityType members Rest, Availability, Work and Driving replace the old members. The specific-condition filter now uses ConditionType.Ferry_Train_crossing, so the other files must change alongside this one. A useful test feeds driver-slot and co-driver-slot records, plus both manual-flag values, through these methods. It should assert the same DriverCardInsertionWithdrawal results as before, which matters most for the else branches. Anything else in the project that still uses the old member names probably needs a look too.